The list-site popup view should show its header and its validation button caption from the app's localized strings. Today those lookups through the bare name `Resources` do not reach the localized strings, so the view fails to get its texts. Other content views have the same problem.

The view's constructor reads `Resources.ListSiteContentView_Header_Text` for the header label and `Resources.ListSiteContentView_Detail_Text` for the red `RoundedButton`. This class derives from a Xamarin.Forms view, and those views have an inherited member called `Resources`, which is a resource dictionary. C# looks up a simple name among the class's members before it looks at types and namespaces. So `Resources` probably binds to that dictionary and not to the generated string class, and the accessors do not resolve.

I will write the full name `Mivetia.Properties.Resources`, as the yes/no view does. A using alias named `Resources` would lose to the inherited member in the same way. An alias with a different name would work, but it would break the pattern the sibling views use. The style lookup through `SetDynamicResource` for "TitlePopinStyle" really does mean the application resources, so I leave it alone.

I still need to check the other views for bare `Resources` uses. A test should build the view and check that the header text equals the localized resource string.